On the report screen, clicking the runtime or cycle report button while a sweep is still reading the board scrambles the table. The rows get the other report's labels, but the running sweep keeps writing its values into them by row number, so readings end up under the wrong names. Clicks during a sweep should leave the table as it is. Separately, a read timeout during a sweep should not kill the screen or leave the refresh timer permanently off. It should be handled like the other connection failures, so the screen stays usable once the sweep ends.

Both click handlers call InitializeRunTimeReportBoardM3 or InitializeCycleReportBoardM3 first, and only after that check the status and the state of objThread. The comment there says a thread that is Running or in WaitSleepJoin matches no case, so a click during a sweep does not start a second thread. But the relabelling has already happened by then. LoadRuntimeDataM3 and the cycle worker keep filling rows by index, so a cycle click halfway through a runtime sweep leaves runtime values under cycle labels. The VisibleChanged path starts a sweep the same way and is open to the same clicks.

I could move the initialise call below the thread-state switch. That would still let the buttons look live and accept clicks that quietly do nothing. Disabling pnlHeader at each point where a sweep is about to start is simpler: inside the non-Offline branch in VisibleChanged and in both click handlers. The worker's final Invoke then turns it back on together with CommonProperty.CurrentTimer. The panel also shows the user that the screen is busy. Because the panel is re-enabled at that single point, every way out of the worker has to reach the Invoke.

Today a TimeoutException does not reach it. Both workers catch it and rethrow with throw ex, which also drops the original stack trace. The runtime worker's own comment says this leaves the method before the timer is re-enabled. On a worker thread that exception is probably unhandled. Once the panel is being disabled, this path would also leave the buttons dead for good. So I will stop rethrowing and set objCommonDataBO.Status to ConnectonStatus.Offline. Every entry point checks for Offline before starting a sweep, so no new sweep begins, and execution falls through to the Invoke that re-enables the timer and the panel. The summary comment should list TimeoutException with the other exceptions, while keeping in mind that this path sets Offline and not Disconnected.

The test should show the report, press btnCycleReport with PerformClick while the runtime sweep is still waiting, and then check that the runtime values land in their rows: rows 0, 4, 5 and 24 should read "5612", "10 HOURS", "2 HOURS" and "0 HOURS". It should also check that the cycle sweep still runs after the runtime sweep ends. This probably relies on PerformClick doing nothing on a button whose parent is disabled, which I should confirm.